The network address range of 1 to 254 is hard-coded separately in each place that opens a stepper to edit a device address: the LLS parameter screen, the receiver sensor list and the receiver markers page. Each copy can drift from the others. The limits should come from one shared definition so every address editor enforces the same range.

In the configuration view model, the PARAM_ADDRESS_LLS case calls editStepperPage.Init with literal bounds 1 and 254. A comment explains that these bounds keep the later byte cast of the new value in range. The same pair of literals appears in ReceiverListOfSensorsPage and ReceiverMarkersConfigurationPage. Because the limit is repeated in three places, changing it means finding every copy. I can move the bounds to shared AdressMin and AdressMax constants on PRINERAConfigConst, which already holds configuration constants. That is a cleaner fix than adding a local constant in each class. I am keeping the existing "Adress" spelling for consistency.

The byte-cast comment still has to hold. AdressMax must stay at or below 255, and the values should probably remain 1 and 254 so behavior does not change. The comments in all three files need rewording to refer to the constants. A test should check that the stepper's minimum and maximum equal the constants and that the upper bound still fits in a byte.